The strengthen list screen no longer builds against the updated shared menu and list code, and that blocks the whole menu project, including the new V3 battle work and the list-rule tests. The screen should compile again against the current signatures for the sort helper, the detail windows and the tutorial data. Its behaviour must not change: the same sort, the same detail window for each card type, and the same tutorial highlight and material card (30000301). Without this, the menu cannot be built or tested at all.

Right now StrengthenList2 still speaks to several shared APIs in their old shape. The tutorial setup assigns `TutorialStrengthenListMS.m_matetial_card_id` a long literal, `30000301L`. The option-part branch calls `SortObject.SortStandard(m_opList, (int)m_sortNo)` with the sort number forced to int. The detail popups are built as `DetaileTest3` or `DetaileTest3_ID` but stored in locals typed as the base `DetaileObject3`. One tutorial call closes its callback argument list with only the delegate that sets `m_idEndWait`. These are the places where the screen probably stops compiling once the shared declarations move.

The cause is probably that the declarations these lines depend on have changed elsewhere. The material id field likely no longer takes a long. `SortStandard` likely now takes the sort number in its own type rather than an int. The tutorial call's target likely gained one more trailing parameter. The neighbouring `OptionPartsList2` work fits this picture: its `(uint)` cast on `m_capital` goes away and its `Common` now points at `IRes.Math.Common`, so shared numeric types are shifting across the menu lists. I still need to check each declaration to confirm the exact types, not assume them.

I prefer to change the call sites over adding casts or adapter overloads in the shared code. For the material id I drop the `L` and let the literal be a plain integer. The value 30000301 fits easily in an int, so nothing is lost. For the sort I pass `m_sortNo` as it is and let the signature decide. A new cast would just hide the next mismatch, and a compatibility overload would keep two paths alive. For the extra parameter I pass `null`. That keeps the current behaviour, where nothing beyond the existing delegate runs, and the forced exit in state 10 still ends the screen as the comment says.

For the detail windows I type each local by the class actually constructed: `DetaileTest3` for the two machine branches (the `GlobalDatas` and `GlobalDatas_V3` lookups) and `DetaileTest3_ID` for the id-based branch. The base-typed locals no longer work as written, probably because the assignment or a later use needs the concrete type. I need to check how these locals are used after construction. Whatever they are handed to, such as `m_detaileObj3`, must still accept the concrete type, and members reached through the local must resolve the same way.

The edge cases sit in the branching rather than the types. The `forceCheck` order, `GlobalDatas` first and then `GlobalDatas_V3`, stays as it is, so a machine that exists in both still opens from the first. The OP tag still skips the id-based window, and the data-type selection (0 for MS, 1 for CHARA, 2 otherwise) is untouched. In the tutorial, `m_detaileObj3.m_close.m_active` is still cleared and the finger animation still sits at 550, 380, 225. So the only effect of the extra `null` should be satisfying the signature. If that parameter turns out to be a required callback, `null` would be wrong, and I need to check that before settling on it.

Tests should pin the behaviour that must survive this. The new list-rule tests already cover `SortLv` direction with ties broken by master id and then server id, the locked-then-force move to the front, and the filter masks. A standard-sort case fed the same kind of value `m_sortNo` holds would show that dropping the cast changes neither which comparison runs nor the resulting order. For the tutorial, I would assert that the material card id still reads back as 30000301 and the search ids as 30000125, 30009319 and 30017006, so the narrower literal cannot quietly change what gets highlighted.